The file-list control, like several neighbouring controls in DocuSign.BraroRia.Controls, is cluttered with throwaway locals. Some hold a value only to pass it on one line later, such as the recycle-folder DirectoryInfo, the MoveFolderDialog that is only shown, and the string copied out of each selected row's ID cell. One local has a misleading name: the clipboard data object is called `doc`. I want this code tidied so it reads plainly and names say what they hold, with no change in behaviour, so future fixes are easier to review.

In this control the delete path builds a DirectoryInfo for recycleBinFolder, keeps it in `info`, checks Exists, and never uses it again. The move/copy path builds a MoveFolderDialog into `dlg` only to call ShowDialog(this). The ID collector copies each cell value into `str` before adding it to IDs. GetClipboardFileDataObject names the clipboard IDataObject `doc`, although it holds clipboard contents, not a document. None of this is wrong, but each extra name makes the reader check whether it is used later, and `doc` suggests the wrong type.

I'll fold the single-use locals into their one use and rename `doc` to `dataObject`. I keep that one as a local rather than inlining it, because it is read twice: once for the null check and once for GetData. Calling Clipboard.GetDataObject twice could read the clipboard at two different moments. The `as` casts stay as they are, so a non-string cell value still adds null to IDs, and clipboard data of another kind still returns null. The existing comments about the on-demand recycle folder and the null return stay next to the code they explain.

The same clean-up goes across the sibling controls, such as the overlay/template dialog, EnvelopeEditor (`returnResult` to `loaded`, `handled` to `rethrow`) and the tab properties dialog. There, `rethrow` matches what the comment says HandleException returns. Since behaviour must not change, existing tests should pass unchanged. A test worth having checks that GetClipboardFileDataObject returns null when the clipboard holds text and returns the data when it holds ClipboardFileData.